Typing something other than a whole number into the peak count or peak width box, or leaving one empty, and then starting a peak search crashes with an unhandled exception. The search should instead be refused with the localized invalid-input message, leaving the existing peaks untouched. Two smaller faults sit in the same code. CSV values wrapped in double quotes fail to import because the quotes are never stripped. Exporting the foreground trace can write the secondary levels instead. CSV import should accept quoted numbers, and a foreground export should never contain secondary data.

Three handlers start a peak search: the toolbar button, the menu item and the context-menu item. Each one runs Convert.ToInt32 on toolStripPeaksTextBox_PeakNumber.Text and toolStripPeaksTextBox_PeakWidth.Text and writes the results straight into measurement.No_Peaks and measurement.Peak_Width. An empty or non-numeric box makes Convert.ToInt32 throw before Detect_Peaks runs, and nothing catches it.

I'll replace the three copies with one private method that calls int.TryParse on both boxes. If either fails, it shows Message_InvalidInput through Calraro.Common.GetString with resourcemanager, under NameOfThisSoftware with a Hand icon, and returns false. Each handler then returns early. I only assign both measurement fields after both parses succeed, so a bad width can never leave a new count half-applied. Wrapping each handler in try/catch would also stop the crash, but it would repeat the same code three times and give the user no clear reason.

In the CSV reader, values[0].Remove(values[0].IndexOf("\"", 1)) throws its result away, because strings are immutable. Even if it were assigned, it would only cut from the second quote onward, and the leading quote would still reach Convert.ToDouble. Assigning values[i].Replace("\"", "") removes every quote from both fields before Point2Comma and the conversion run.

In the export loop, the secondary-levels branch is an else-if. It runs whenever the first branch is skipped and SecondaryLevels has entries, even when Foreground is set. I'll require !Foreground on that branch, so a foreground export can no longer write secondary levels. I should still check what the first branch's condition is and confirm that leaving the output empty in that case is right.

A test should clear the peak count box after a successful detection and click toolStripPeaksButton_PeakDetect. It should assert that the captured message equals the Message_InvalidInput resource and that the frequencies in Peaks.blPeaks are unchanged. Checks for a quoted CSV row importing and for a foreground export leaving out secondary data would also be worth having.